When a Google Sites account has no workspaces, the folder browser shows the info message but never finishes loading, because the retrieval callback is never told that retrieval ended. An empty result should still complete the load, so that the browser doesn't stay stuck waiting.

Right now, when func.EndInvoke returns null or an empty list, the code builds the message text, shows it with MessageBoxHandler.ShowInfo, and stops. The old comment claims onFoldersRetrieved gets called with nothing, but that branch never calls it. Only the non-empty path hands nodes back. The browser probably waits on that callback to end its loading state, so an account with no workspaces leaves it hanging.

The fix is to call onFoldersRetrieved with a new, empty TreeNode after the message, whichever message text was picked. I marshal the call through fileBrowserInstance.InvokeAction, because this code runs in the async completion and the callback touches UI. An empty root is better than passing null, since the callback probably expects a node. A test should check that both the null case and the empty-list case invoke the callback once, with a childless root, and that the message is still shown.